Every export (PDF, order, BOM, cutting, payment and profit workbooks) reads the licence in its own way, through different services and different properties. The PDF export should take the same single yes/no answer on whether the app runs under a trial as the other exports, so all documents behave alike.

Today the PDF export builds its PdfDocumentContext from the culture, the loaded company settings, licence.Status.Company, the order number and the date. The other exporters each pass something different: QuoteLogo(), A().f(), Current.Features, IsPro(), State. They also reach the licence through several different interfaces. That makes it hard to tell what any document actually depends on, and the exports can drift apart. I am moving all of them to the one LicenceService in RalraRa.Licensing and to a single trial flag from Current.IsTrial(). I prefer that to keeping per-exporter status objects, because every writer only needs to know trial or not.

Here that means importing RalraRa.Licensing and passing licence.Current.IsTrial() as the third argument. PdfDocumentContext's parameter, and whatever in the Reports.Pdf code reads it, probably has to become a bool. I still need to check that, and how this service's licence field is typed and injected. A test should build the context under a trial licence and under a non-trial licence and check that the flag matches each time, while the company fields still come from LoadCompanyAsync.